Equality lookups on char(n) columns fail to match in PostgreSQL, even when callers pad their values to the column width (as the padded Typecode/Searchcode lookup does). String parameters bound through the AnsiStringFixedLength NHibernate type should compare as fixed-length character values, so padded keys match their rows.

AnsiStringFixedLength today only passes AnsiStringFixedLengthSqlType to its base constructor. It has no override of how values are bound to the command. Npgsql sends a .NET string as text. When a char(n) column is compared against text, the column is converted to text and loses its trailing padding. So a criterion like Typecode padded to 12 characters with spaces compares a trimmed column value with a padded parameter, and the match can fail. The DbType set by the SqlType probably does not reach Npgsql as char.

I mean to override Set, let base.Set fill the parameter as it does now, and then set NpgsqlDbType to Char when the parameter is an NpgsqlParameter. The "as" cast leaves other providers alone, but it adds a compile-time reference to Npgsql, so the project needs that assembly. Tests should confirm that a padded equality criterion on a char(n) column returns the row, and that an unpadded value gives the same result as before.